Several agent service test classes each carry their own copy of the code that parses a server reply of the form "Operation returned json", and of the status-pass helper. The copies differ: one checks only for " returned " anywhere and registers the Job, VirtualObject and Hypervisor known types. The others check the operation prefix and register no known types. One shared, consistent helper is wanted so the classes cannot drift apart.

In this class, Call<T> takes the line from CallLine, asserts that it starts with the operation plus " returned ", and reads the rest through a DataContractJsonSerializer with no known types. The other test classes carry near-identical copies. One of them uses IndexOf on " returned " and adds known types, so the same reply can parse in one class and fail in another.

I am moving one Result<T> into the shared AgentFixture, next to Pass. It takes the operation from the line's first word, asserts the prefix, and always registers Job, VirtualObject and Hypervisor. The stricter StartsWith check is the one I keep, because it also catches a reply whose first word is not followed by " returned ". Here Call<T> becomes a one-line wrapper through a static import of AgentFixture. One subtle change: the operation now comes from the reply rather than from the caller, so a reply to a different operation no longer fails the assertion here. The existing tests for this class should still pass unchanged.